The music manager currently does the playback itself: it attaches its own audio sources, loads clips from the "Music/" and "Sound/" resource folders and plays them. Sound output belongs to the engine, not to this class. The manager should only keep track of what is chosen: the current background music and whether it loops, the last effect and its playback speed, and the two volumes the settings window saves. The "don't restart a looping track that is already playing" rule must still hold. Volumes must still load from stored settings on start.

Right now Awake adds two AudioSource components to the game object, then reads the saved music and effect volumes through StoringInformation, falling back to 1 when the stored string is empty. Play skips the call when the name matches m_strMusic and the music source is looping. Otherwise it loads the clip, sets loop and volume, and plays. PlayEffect does the same on the second source and also sets pitch from speed. Stop halts both sources and clears the names. The volume setters write to the fields and to the sources. So the class owns both the choice of sound and the playing of it, and only the choice is meant to live here.

I intend to drop the two sources completely instead of keeping them idle. If they stayed, the early-return check in Play would still read the loop flag from a component that never plays, and that is misleading. The state the check needs becomes a plain field, m_bLoop, set in Play and cleared in Stop. The effect's playback rate is likewise stored in a public m_fEffectSpeed next to m_strEffect, so whatever does the real playing can read the attack-speed rate the same way it reads the name and the volumes.

There are some edge cases. Stop has to reset m_bLoop, or a later Play of the same name after a stop would be wrongly skipped. A non-looping track requested again still goes through and is recorded again, which matches the current behaviour. PlayEffect's loop argument no longer affects anything here. I keep it in the signature so callers still compile. Whether anything needs that value recorded is probably worth a look. The Awake parsing of stored volumes stays the same. Callers that expect an audible result straight from Play or PlayEffect should be checked to confirm that the engine-side playback picks up these fields.

A test should cover several behaviours. Two Play calls with the same name and loop true leave the state unchanged. A Play with loop false followed by the same name updates the state again. Stop clears the name, the loop flag and the effect. PlayEffect records the name and the speed. Both volume setters store their value. Awake yields 1 for any volume that has no stored string.